Our NFC record model should use the app's own type-format enum instead of the Plugin.NFC one, so shared models carry no plugin type. The NFC utility, which converts between plugin records and our records for reading and publishing tags, must keep working in both directions.

In the NFC utility, reading maps each plugin record into our NFCNdefRecord, and ConvertLocalRecordToLibraryRecords maps ours back before a tag write. Both assign TypeFormat straight across. That works only while both sides use the same Plugin.NFC type. Once our record's TypeFormat becomes our own NFCNdefTypeFormat, neither assignment compiles. The other fields (MimeType, ExternalDomain, ExternalType and the rest) are plain values and stay as they are.

I could write a switch that maps each member by name, but an explicit enum cast in each direction is enough if our enum copies the plugin's members and underlying values one to one. That is the real edge case. If a value drifts or a plugin member has no match, the cast still compiles but produces a wrong or unnamed value, and the wrong type format would go onto a tag. I still need to check our enum against the plugin's. A test should round-trip every plugin type-format value through both conversions and confirm it comes back unchanged.